In the garage, once a locked but affordable car is picked, the select button goes fully transparent. It stays invisible after switching back to an owned car and after buying the locked one. The select button should reappear whenever the current car no longer shows the unlock badge.

Today showUnlockme decides whether the unlock badge appears. When the selected car is still locked and TotalEarning covers its price, it shows the badge, saves a preset "selectedColor" and makes the select button's sprite fully transparent. Its fallback branch, which covers index 0 and every other case, only hides unlockmee and never restores the sprite, so the transparency sticks. The purchase path hides the badge, calls unlockFunction, and then updates the earnings text. It never recomputes the badge state, so after buying, the button probably stays transparent.

I restore full opacity in that fallback branch rather than on each car-select click, so the rule lives in one place. After the purchase I call showUnlockme, which sets the badge and the button for the car as it now stands. The doc comment and the purchase-path comment need updating to match. The test should pin four states: alpha 0 on a locked, affordable car; alpha 1 after switching to the first car; alpha 1 after the purchase; and the "no" answer closing the dialog without buying.